The cue controller classes (video replay, watch-mode nine-ball, snooker and watch-snooker) use local variable names that say nothing about what they hold: `pos`, `total`, `s`, `s1`, `flag`, `g`, `notHandleNonAcceptStyle`, `num`, `array`, `tmp`, `tempArray`, `coll_ball`, `maxTimes2` and similar. Some are actively misleading. This makes the shot-sync, turn-start and cushion-check logic hard to follow and review. Please rename these locals so each name states its meaning, and keep the comments that refer to them in step. Behaviour must stay exactly the same.

In the video cue controller, the handler for SYN_OPPONENT_CUE_WHITE_BALL_POS casts the event content to a `game_white_pos_syn_toc` but calls it `pos`. The very next line builds a real position, `whiteBallPos`, so `pos.Status.X` reads as if a position had a status. Further down, and again near the end of turn setup, a `Vector3` called `total` copies the cue's position, takes the white ball's x and y, and is written back. Nothing is being totalled there. The names I have in mind are `whitePosSyn` for the message and `cuePos` for the vector.

The turn-start code builds two DOTween sequences in both the AI branch and the normal branch. `s1` waits 0.25f and then shows the controllers and draws the target lines. `s` waits 0.75f and then shows the next guide target. Both are passed to `GameManager.Instance.AddSequence`. I'll call them `showSequence` and `guideSequence`. Each pair lives in its own branch block, so reusing the same names in both branches is legal C#.

In the server-side miss check, `flag` starts true and becomes false as soon as any ball's `LockZPosition.hitAdgeCount` is nonzero. It then gates the ImpactNoEdge broadcast. `isNoCollideBand` says what it means. The comment above the loop names the variable, so it has to change with it. The loop variable `g` becomes `ball`.

The worst name is `notHandleNonAcceptStyle`. It holds `!spawnBallsScript.allBallStop()`, which is simply "balls are still moving", and the comment right above it already says so. `isBallsMoving` fits. I'll check that the variable is not read anywhere further down the method beyond the branch I know about, so that no use is missed.

The other controllers have the same problem. In the watch-nine and both snooker controllers, the per-frame `Vector3[]` built from synced ball status (`array`, `tempArray`, `coll_ball`) becomes `frame`. The frame-count threshold (`num2`, `tmp`) becomes `fixCounter`, and in the watch-snooker controller `maxTimes2` becomes `maxTimes`. The comment there quotes the name, so it follows. The other snooker locals (`tempBallsCue`, `oldPos`, `tempBall`, `letNum`) get names for what they hold. The fault id returned by `OppoFault` becomes `faultId`.

I'm renaming locals only, not fields or methods, because any member could be referenced from other classes. I'll confirm that no new name shadows a field of the same name in these classes or their base classes. Otherwise the rename would quietly change which value is read. There's no logic to test here. What needs checking is that the project still compiles, and that a replayed shot, an opponent white-ball sync, an AI turn and a guide step behave as before. A search for the old identifiers in comments will catch any that were missed.